The shared area-project fixture in the tests always builds the two inner boundary lines (A|B and B|C) with line type 670500, the village-boundary type. That suits the village-level tests, but the township-level region update needs the same three-region project with township-type inner lines, so its line expectations can't be written against this fixture. I want the caller to choose the inner line type while the outer ring stays 650200. The expected line changes after the standard "strip 60..100 moves from A to B" scenario should be shared, so the village and township tests check the same thing.

Today `AreaProject.New` creates the areas class `jc` with three squares, codes from `codes` and names 村A, 村B, 村C, and a line class `jc + "JX"` with three features. The two vertical lines at x=100 and x=200 are hard-coded to `JXLX` "670500". The ring `LINESTRING(0 0, 300 0, 300 100, 0 100, 0 0)` is "650200". All three have `JXXZ` "600001". The village test then asserts eight expected `CJDCQJXGX` rows inline, with 670500 in the inner-line entries.

For a township run (`XZQ`, with `XZQDM` codes) the inner boundaries should be township lines. The update probably carries the existing line type into the new inner lines, so with the fixture as it is, the township test would either assert village-type lines or fail to reflect a realistic project. The cause is the literal in the fixture. Nothing in the update code needs to change for this.

I'll add a `string innerLine` parameter to `New` and use it for both inner lines, leaving the ring at 650200. I considered deriving the type from `layer` or `jc` inside the fixture, such as a lookup from "CJDCQ" to 670500. That would hide a domain mapping in test setup and would need extending for every new level. Passing the type explicitly keeps each test's intent visible at the call site. I'll also update the doc comment so it describes the names 村A.., the two inner lines of type innerLine, and the 650200 ring.

The parameter has to go before `params string[] nmFields`, and that creates a trap. The existing village call passes "ZLDWDM", "ZLDWMC" as trailing strings. If I forget to update it, it still compiles, binding "ZLDWDM" as `innerLine` and only "ZLDWMC" as an nm field. So I must pass "670500" explicitly in the village `NewProject`, and check the whole test project for any other callers of `AreaProject.New`, since the compiler won't flag them.

The eight-row expectation should move into a static helper, `LinesAfterTheMove(innerLine)`. With `BGXW=0` it lists the ring (650200, length 800) and two old inner lines of length 100. With `BGXW=3` it lists three 650200 outer pieces (140, 140, 220) and two new inner lines of length 100. Only the inner-line `JXLX` varies. The rows are compared sorted. The order within each BGXW comes from the code after "JXLX=", so it stays right as long as the inner type sorts after 650200. That holds for both 670500 and 660200, but it would matter if someone passed a smaller code. The village assertion then becomes a one-liner against `LinesAfterTheMove("670500")`, so its expected content is unchanged.

For tests, the village scenario has to keep passing unchanged in substance. That confirms the refactor didn't shift the fixture. The township test builds the project with "660200" and `XZQDM` as the parcel field. It runs `XZQ_IDGHelper` on the same strip move and asserts `XZQJXGX` equals `LinesAfterTheMove("660200")`. That pins down that the township update writes the old and new inner boundaries with the township type and leaves the ring type alone.